Saving the workbook fails when either sheet has no data rows. When Sheet2 is empty, it should receive Sheet1's rows starting at row 2. When Sheet1 is empty, Sheet2 should stay as it was. Both are ordinary starting states, so they need to work.

`insertItems` walks `PersonsLinkedList1` with a do-while, so the body runs once even when `First` is null. An empty Sheet1 therefore dereferences a null node on `Person1.Value`. The inner walk starts from `PersonsLinkedList2.First` and reads `node.Value` at once, so an empty Sheet2 fails the same way. Turning the loop into a plain while fixes the first case and leaves non-empty runs unchanged.

For an empty Sheet2, I could write a separate append path. I would rather seed the list with one node whose ID is person1's, bound to A2, B2 and C2. The existing equal-ID update branch then fills in the name cells, and every later person sees a non-empty list and takes the normal insert logic. This only applies while the list is empty, so it fires at most once. The tests should pin down both cases through `Sheet2Rows` after save. With Sheet1 holding 5 and 7 and Sheet2 empty, Sheet2 should read "5 Sara Ahmadi" then "7 Reza Karimi". With Sheet1 empty, a lone "3 Ali Rad" row should be untouched.